The decoders do not agree on which message-info type they put in the events they raise. Some build a RenlaNix CMsgInfo, others an IpdData CMsgInfo. A subscriber reading the machine, application, timestamp and ticket details therefore gets a different class depending on which decoder handled the message. I want every decoder, this one included, to hand out one shared message-info type so subscribers can handle all of them the same way.

When decoding succeeds and eEvent_DataReceived has a subscriber, this receiver raises the event with a RenlaNix.CEventData. That event carries the command, a message-info object built from _CDataBufferIn (MachineID, ApplicationID, HasTimeStamp, TimeStampValue, Ticket) and l_rData, and the method returns true. On the error path it wraps l_ret in a one-element array and raises eEvent_DataReceivedError with the same kind of message info, then returns false. The message info is built as RenlaNix.CMsgInfo here, while some sibling decoders build IpdData.CMsgInfo. That split is the inconsistency.

I'll drop the namespace qualifier and construct the unqualified CMsgInfo in both branches, as the sibling decoders do. Whatever the name resolves to inside CAVSP and its using directives then becomes the single type. I still need to confirm it resolves to the intended class and that nothing else makes the name ambiguous. RenlaNix.CEventData stays as it is; only the payload type moves. Qualifying every call site with some other namespace would just repeat the current split, so I'm not doing that.

The argument order and the five fields must stay exactly the same. Callers that cast the payload to RenlaNix.CMsgInfo or IpdData.CMsgInfo probably need updating too. A test should raise both events and check that the payload is the shared type, that its fields match the buffer, and that the true and false return values don't change.